In the one-click receipt test setup, each goods slot in a city row is built empty, with no goods picture and no count. So a test can check the city name but not how many items arrived. The slots should carry these parts so tests can verify received quantities.

Right now the builder for CityWoodsItem fills _Items with bare PrchasingSettlementItem objects named "good" + i. That is enough for the row and its cityName text, but the item script probably writes into its _sourcesImg and _itemcount fields when it is bound. Those fields stay unset, so the quantities a player would see never exist in the test scene. I want each good built with its parts, using Parts for _sourcesImg under the good itself and for _itemcount under the image's transform. Nesting the count under the picture matters: the real layout has the count on the picture, so hiding the picture for a kind with nothing bought hides its number too. Ordering matters as well, because the image has to exist before the count can hang from it.

The purchasing test should then find the row and check cityName. It should sum the integer text of every child Text named _itemcount and expect 4, which matches the warehouse use count checked after confirming. GetComponentsInChildren skips inactive objects by default, so hidden empty kinds should drop out of that sum instead of breaking the parse.